When the user changes an input's map or direction dropdown, the value written to configuration number 400 + n is packed separately in each of the two change handlers. The two copies agree today but could easily drift. I want one definition of how an input's map and direction are packed, matching how DataShow reads that value back, so that both dropdowns always write the same layout.

Both change handlers read the input number from the dropdown's Tag and call ConfigSet(400 + uCfgNr, …). The map handler combines its own selection with fldFxDir[uCfgNr]. The direction handler combines its own selection with fldFxMap[uCfgNr]. Both use the same layout: the map id masked with 0x1F in the low 5 bits, and the direction id masked with 0x07 and shifted left by 5. The results are equivalent, but the layout is written twice, and the sender plays a different role in each copy. Someone fixing one copy could easily miss the other.

I plan to add a small private method that takes the input number and reads both values from fldFxMap and fldFxDir. Each handler then calls it, with no reference to the sender. That keeps a single source of truth, and the doc comment can state the bit layout DataShow expects. The (int) casts can probably go if xRecIdGet already returns an integer type, but I should confirm that it compiles.

Indexing into the arrays by the parsed Tag carries the same out-of-range risk as before. A test should change each dropdown in turn and check that 400 + n receives the map in bits 0–4 and the direction in bits 5–7, with the other field keeping its current value.